Every expansion button on the expansion picker can be selected, even expansions the player has not bought. Only the core set should be free. Colony Wars should need its own package and every other expansion the main package, so purchases actually matter.

Right now the scene builder makes one ExpansionButtonInfo per key in StarRealmsExpansionNames.ServerNames, and every entry gets lockType = PackageNames.None. Nothing is locked, so the button logic probably never checks purchases. I could build a lookup table, but the rule is small. CoreSet needs no package, ColonyWars needs the ColonyWars package, and everything else falls back to MainPackage. A private helper with a short ternary chain covers that. The fallback also means any expansion added to ServerNames later is locked behind the main package by default, not left free.

The shell test should pin the behaviour down. In pass-and-play, clicking exp.ColonyWars before buying it should leave PlayerPrefs "selexp.passplay.ColonyWars" at 0. After Registration.Instance.SetPurchased for ColonyWars, the same click should select it. The difficulty test sets the main package purchase through SetPurchased too.